In the B01_Falais mission, a unit entering a location can start a delayed patrol order even though no patrol path has been chosen yet. When the timer fires, the spline lookup gets a null key and fails. When no path is set, nothing should be scheduled.

The location-entry handler sets the shared path field only for certain locations, for example "P_patrol_1". It then always calls StartTimer("DelayCall_X", 3f, ...). The delegate reads path when it fires, not when the unit enters. If a unit enters some other location while path is still unset, the timer still starts. Three seconds later, GameLogic.splines[path] is looked up with a null key, which probably throws, and the group never gets its AttackMoveOnPath patrol.

I'll wrap the StartTimer call in a path != null check, so a timer is only started once one end has set the path. I'm not moving the lookup out of the delegate, though the delegate still reads the field late. That is fine once path is non-null. Also, if path is already set from an earlier entry, an unrelated entry still schedules a patrol on that old path. I'll leave that behavior alone here. The comment needs updating to match.

A test should enter a non-patrol location first and confirm no timer or movement is queued. It should then enter a patrol location and confirm the movement is added after the delay.